On the AUG, the magazine should come off by sliding down (-z) out of its well, the direction the magazine's own checks read as a detach. Today it can't be pulled down that way. A reloaded one should come back at that same well end, and the magazine should be carried on down to its box of rounds beside the weapon. Tests that strip the weapon with a downward drag depend on this.

Right now the setup sets the magazine's respawnPoint and its DetachBounds from wherever AttachBounds' first child already sits. It puts DetachBounds' own child two units back along -z from there, and places the reloadObject half a unit further back. What it never does is set where AttachBounds' child is. So the well's end, and everything placed relative to it, depends on whatever offset that child had before. That end may not lie along -z from the magazine, and a drag straight down would then not read as the magazine leaving its well.

I'll fix that child at one unit back (Vector3.back) in local space before anything reads its position, so the chain after it follows. A test should drag the magazine down by 1.6, as the updated stripping test does, and check that it detaches. It should also check that a reloaded magazine reappears at the well's end. I'll update the comment to describe the downward path.